The graph-union stored settings type has been renamed, but the result-view settings still refer to it by its old name, so the project no longer builds. Settings that hold graph layouts must keep compiling and keep loading saved projects as before.

Right now the settings class declares `GraphSettings` with the old `lornetroGraphUnionStoredSettings` type, initialised with `true`. The deserialization fallback uses the same type: when the `GraphSettings` case fails to read, it builds a fresh default with `true`, fills an `nmGraphSettings` from the same `SerializationInfo`, and copies it into `Graps[0]`. Both references need the new type name. I could add a using alias for the old name instead, but that would leave two names for one type and hide the rename, so I'll use the new name directly. The parametric-study settings need the same edit to `ParamStudioGraphSettings`, plus the enum member check that must now read `nmSerializeDirection.Deserialize`.

I'm keeping the field name `GraphSettings` and the `true` constructor argument. The fallback keys on the member name, so saved data probably still maps to it. `Graps` stays spelled as it is. A test should confirm that the project builds. It should also load a settings stream where `GraphSettings` can't be read as the union, and check that slot 0 comes back populated from the older single-graph layout.